Several identifiers in this class are misspelled. There is the connection callback field onConnted, the cloud-sync method syncCloundData and the post-wait handler onBuffAready. The same kind of typo shows up across the project, for example in the tank model and fake-player AI code. The misspellings make the code harder to read and search, and they spread whenever someone copies the names. The identifiers should be spelled correctly, and behaviour must stay exactly the same: connect, ping, wait and sync should all run as they do now.

BuffAndConnect stores the caller's callback in a private field, onConnted. In local mode, connect waits through buffFPSToConnect, builds a PingBundle with ok set and hands it to syncCloundData. Otherwise it pings, and after the wait onBuffAready starts waitAllPingResult, which picks a bundle and also calls syncCloundData. That method runs RecordClouder's sync and invokes the stored callback on success, or loads the Account scene on failure. None of this logic is wrong. The only problem is the spelling of three names, plus the doc comment that mentions onConnted.

I plan to rename them to onConnected, syncCloudData and onBuffReady and to update every reference in the file, including the delegate passed to buffFPSToConnect and the summary comment. All three members are private, so the compiler catches any missed reference and nothing outside the class can depend on the old names. That includes Unity inspector serialization: a private Action field is probably not serialized, but I should confirm that. I'm doing this as part of a broader spelling pass. In other files, onDestoyed becomes onDestroyed, chnageFifLevel becomes changeFitLevel, onModelChnage becomes onModelChange, and randomPaitId becomes randomPaintId. The public and overridden members there need every caller and override updated together, and the painting database method needs its own rename.

I'm leaving the string "Account", the ModeConfigs check and the sync order untouched. No new test logic is needed. A successful build shows the renames are consistent, and a quick check should confirm that local and remote connect still reach the callback once, and that a failed sync still loads the Account scene.